When skill 9 finishes and its status drops back to None, the unit jumps straight into its hold animation and cuts off the disappear animation that may still be playing. The disappear animation should play to the end before the unit holds again, so the skill ends visibly.

Today the `status` setter on DisasterSkill9 does several things on every transition to None. It resets `_currentInterval`, switches `_interval` to `holdInterval`, calls `disasterNodeObject.playHoldAni()` without any condition, and stops the move rate. If the anime state is still `Over`, meaning the disappear clip is running, that hold call overrides it. The timer and speed resets are fine. Only the unconditional animation call is the problem.

The change is to skip `playHoldAni()` when `_animeStatus` is `Over` and keep the other resets as they are. The comment states that the anime state plays hold once the disappear animation ends, but I still need to confirm that path really returns to hold. If it does not, the unit would stay on the last frame of disappear. I'd rather not move the hold call entirely into the anime handler, because other routes into None, with no disappear playing, still need an immediate hold. A test should trigger the skill, wait for it to end, and check that the current animation is the disappear one before it is hold.